Several test suites (town, shop, online) each repeat the same setup: boot to the menu, create a cat in slot 0 as the creation screen does, and pick it to play. The copies are already drifting. I want a single shared setup, so a change to pet creation needs fixing in one place.

Today the town tests' `Town` helper calls `World.Boot()` and zeroes the "Joystick0" axis through `TCKInput`. It then finds `PetCreation`, sets gender 0, race "Cat", fur 2 and name "Rex", and calls `CreateNewPet(0)` and `PetData.petToPlay = 0`. The shop and online suites do the same with "Tom" and fur 1, each written slightly differently. I am adding a helper on `World` that takes the name and fur and does that sequence. In this file the setup collapses to one call with "Rex" and 2. The gem setup and `Reload()` stay as they are.

One difference needs care. This helper and the online suite's `Join` are the only places here that zero the joystick axis, and the shared helper does not do it. So I am relying on the axis probably already reading zero after boot; I still need to confirm that, and I am not adding the call to the helper. Dropping the call lets me remove `using TouchControlsKit`, provided nothing else in the file uses it, which I also need to check.

The existing town tests should keep passing unchanged. That shows the slot-0 cat named "Rex" with fur 2 is still created, played, and seen in town.